The enums in the channel manager's TVSUtil interface are named in an uneven, C-style way. Members such as Feature.CHANGE_NUMBER, ButtonMode.LOCK_UNLOCK and AppAction.UNDO_ADD are all-caps, while others like AppAction.AppActionChSwap follow a different pattern. Several names also describe a mechanism rather than what the value means to the caller. I want these enums to follow normal C# naming and to read clearly at each call site. The button bar, delete/restore flow, change-number mode selection and lock icon must behave exactly as they do today.

The button bar in the channel manager decides which buttons to show by asking TVSUtil.IsSupport with a Feature and the current category. It then asks TVSUtil.GetButtonState for the disabled flag and a ButtonMode that picks the label. The names it uses today are all-caps constants: CHANGE_NUMBER, DELETE, LOCK, COPY, RENAME, SEARCH, RESTORE_TVPLUS and RENAME_FAVORITE_LIST. The ButtonMode values are RESTORE, LOCK, UNLOCK and LOCK_UNLOCK. Other files in the same namespace do the same with AppActionFeature and AppAction, and those enums already mix styles such as ChannelChange and AppActionChAstra. The result is noisy and hard to scan.

I am renaming the members to PascalCase and giving them names that say what they mean where they are used. Feature becomes ChangeNumber, Delete, Lock, CopyChannel, RenameChannel, Search, RestoreTVPlusChannel and RenameFavoriteList. ButtonMode is trickier. I could keep one member per label, but the button state is always read together with the Feature it was asked for, so the mode only needs to say which variant applies. I am collapsing it to Primary, Secondary and TimeLock. For the Delete button, Primary takes the place of RESTORE, so Primary still selects the RestoreDelete label and anything else falls back to Delete. For Lock, Primary maps to the LockUnlock label, Secondary to Unlock and TimeLock to LockUnlockTime, and the existing default branch stays. The catch is that Primary now means different things for different features. Every reader must switch on the mode only for the feature it queried, and the enum's implementation has to return values consistent with that.

The same applies to the action enums in the other files. AppActionFeature members become named after the handler that asks, such as OnRestoreDeleteButtonClicked, OnDeleteClicked and OnChangeNumberButtonClicked. AppAction members become named after what the caller does next: CallOnRestoreRemoteClicked, CallOnAddClicked, CallOnDeleteClicked, CallDeleteRemoteChannel, CallOnConfirmDelete, and ChangeNumberAstra/Swap/Digital/Analog. DELETE_UNSUPPORTED_CHANNELS becomes SpecificationDVB. That name is less obvious, so I should make sure the comment beside that branch still explains it. The lock check in the delete path used Feature.FEATURE_PIN. Since that enum no longer has a separate PIN member, it now queries Feature.Lock, which is the same feature the lock button is gated on. I still need to look at how the support lookup is implemented to confirm that Lock returns the same answer FEATURE_PIN did for the preview category. If it does not, locked channels would lose or gain PIN protection on delete. LockVariant.Normal becomes Unlocked, and the resource Lock becomes IconLock, which avoids confusion with the feature name.

Because this is a rename across enums shared by several files, the compiler finds most missed call sites. Silent drift is only possible where an underlying integer value changes, or where values are mapped by name or number at a native or service boundary. I need to check whatever code converts between these enums and the TV service, so that Primary, Secondary and TimeLock carry the same values the old members did for each feature.

I am leaving the button logic itself alone, including the Delete branch that sets Disabled twice. The order of visibleButtonIndex increments and the copy-else-rename choice stay as they are.

Tests should pin the label chosen for each ButtonMode on the Delete and Lock buttons, including the default case. They should check that each AppAction still routes to the same handler and MoveMode. The delete path's locked-channel check should still trigger for the preview category where it did before. A locked channel should still show IconLock, and an unlocked one the Normal PIG variant with no lock icon set.